Some private methods in the UI view models carry a stray trailing "1" in their names, for example the method that loads the sample account tree and a file-name date-suffix helper in a report view model. The leftover suffixes make the code look like half-finished copies. They should get clean names that keep their current behavior.

The accounts view model wires LoadSampleTree1Command to a private async method called LoadSampleTree1. That method builds a folder path under the app base directory in UI, Resources, HesabTreeTemplates. The "1" in the method name has no meaning and reads like an abandoned copy. A report view model under Reports.Dafater has the same problem with AppendTodaySuffix1. I'm renaming the methods, not the command. LoadSampleTree1Command is public and probably bound from XAML, so renaming it would mean changing the bindings too. That is out of scope for a cosmetic cleanup.

Both methods are private, so the only references should be inside their own classes. For LoadSampleTree that is the lambda in the constructor. I still need to grep each class for other call sites, and make sure no method with the new name already exists, so the build stays clean. There is no behavior change to test. A successful build, plus the sample tree loading as before from the command, is enough.